The configuration-access and interop layer used by the cross-platform sync rules has been reorganized. Its namespace and several member names on destination objects, configuration elements and source objects have changed, and COM objects are now expected to be released through the shared helper. As a result, the cross-platform rule code no longer compiles against it. It needs to be brought in line with the new surface so the build works again. Its behavior must stay exactly the same: ISAPI filter and handler fix-ups, site and app-pool lookups, global module collection, and the 32/64-bit marking.

Today the rules import the old `oe` namespace and use the old member names throughout. They check `DestinationObject.IsEmpty` before preparing the cross-platform state and pass `DestinationObject.ProviderContext` to `ConfigurationHost.GetInstance`. They walk configuration trees through `ChildElements`, `ElementTagName` and `Attributes`, and split `source.Path` to work out filter locations and application pool names. The parsed documents are freed with `Marshal.ReleaseComObject` in `finally` blocks. None of these names exist on the reworked types any more, so this is a mechanical port with no behavior change intended.

The mapping I'm applying is one-to-one. The namespace becomes `Interop.MetadataAccess`. `IsEmpty` becomes `IsVirtual` and `ProviderContext` becomes `Context`. On `ConfigurationElement2`, `ElementTagName` becomes `NodeName`, the indexed child collection `ChildElements` becomes `OwnerNode`, and `Attributes` becomes `Properties`. On source objects, `Path` becomes `ProviderPath`. The name `OwnerNode` for what is still a `Count`-plus-indexer collection of children reads oddly, but it is what the new type exposes. I keep the loops the same, from 0 up to but excluding `Count`, so every child is still visited once. `GetPropertyByName` and `.Kind` are unchanged and stay as they are.

For releasing documents I could keep calling `Marshal.ReleaseComObject` directly, since it would still compile. But the reorganized layer routes release through `aag.ComObjects.Release`, and using the shared helper keeps lifetime handling in one place. The calls stay inside the existing `finally` blocks, so a document is still freed when processing a location throws. I'll switch all three sites so none is missed.

The comparisons themselves must not drift. Section matching stays ordinal `Equals` against "system.webServer/isapiFilters" and "system.webServer/handlers". Child matching before `UpdateIsapiMappings` is called stays `OrdinalIgnoreCase`, and the `==` checks for "add" and "filter" stay case-sensitive. The path logic also stays as it is. A filter path needs at least five parts with "FILTERS" second to last. An app pool is only taken when the `ProviderPath` starts with "/LM/W3SVC/APPPOOLS/" ignoring case and splits into exactly five parts. `Dictionary.Add` still throws on a duplicate app path within a site, a duplicate site id, or a duplicate global module name. I'm not changing that here. The one semantic question is whether `IsVirtual` means the same thing as `IsEmpty` did. The comment above the check still describes an empty destination getting no data. I should confirm on the new type that `IsVirtual` is true in exactly those cases; otherwise the rule could start or stop preparing context unexpectedly.

Other files using the same types probably need the same renames. The rest of this file may also still touch old names, such as `source.Path` in other helpers or `ProviderContext` elsewhere, and it needs a full build to find them. Whatever `aag` resolves to must be referenced from this file's usings, which still needs a look.

Tests should pin the behavior, not the names. Given a known applicationHost layout, the site-to-app-pool map should match, as should the `SiteIdLookUp` entries and `GlobalModules` names and images. A source path like "/LM/W3SVC/1/FILTERS/name" should be converted to location "/LM/W3SVC/1". "/LM/W3SVC/APPPOOLS/Pool" should yield the pool name while deeper keys are ignored. The documents should be released even when a location throws. A virtual or empty destination should leave `CrossPlatformData` unset.